The project stops compiling in the device-list loading code. Inside the Communication namespaces, the short `Basics.…` references to the logger interface and the logger levels no longer resolve to the intended LibInternal types. There is also a leftover import that looks unused. The build needs to succeed again. Loading a stored device list should behave as before: a duplicate serial number logs a warning and is skipped.

This code sits in namespace ElsaFen.LibInternal.Communication.Services. When it loads old device infos, it skips any serial number already in knownDevices. For each skipped entry it logs a warning through ServiceAggregator.Get<Basics.Interfaces.LoggingWrapper.IMessageLogger>(), using Basics.Enumerations.LoggerLevels.Warning. C# resolves the leading `Basics` by walking outward from the enclosing namespace. A namespace ElsaFen.LibInternal.Communication.Basics exists, and it is found before ElsaFen.LibInternal.Basics, so the lookup lands in the wrong place.

I'll qualify both references as LibInternal.Basics.…. That is the smallest fix and matches how the sibling SmartCheck files are being corrected. A using directive or an alias would work too, but it adds import noise for a single line. `LibInternal` should bind to ElsaFen.LibInternal, provided nothing named LibInternal sits under Communication; that still needs a look. I'll also drop the ProtocolBuffer import, which is probably unused here.

The enum members elsewhere are being renamed (LevelInformational→Info, Success→Ok), so I have to confirm that Warning still exists in LoggerLevels. A test should feed in a list with a repeated serial number. It should check that only the first entry is added and that one warning is logged.